When a drive with no volume name appears or changes, such as an empty card reader slot or an unlabeled volume, the drive-added or drive-changed notification never fires. The event is silently dropped. Such drives should still be reported, with an empty volume name, so that anything listening for drive events learns about every drive and not just labeled ones.

In both the `__InstanceCreationEvent` branch and the change handler, the volume name is read with `p.Properties["VolumeName"].Value.ToString()`. When WMI reports a null VolumeName, that call throws a NullReferenceException. The surrounding try/catch then swallows it, so `DriveAdded` or `DriveChanged` is never invoked. The numeric fields already go through `Convert.ToInt64` and `Convert.ToInt32`, which turn null into zero. Besides Name, only the volume name path throws.

I'll switch VolumeName to `Convert.ToString`, which returns an empty string for null and matches how the other fields are converted. I'm leaving `Name` with `.ToString()`. A drive event without a name is meaningless, and dropping it in that case seems acceptable. I'll also reword the comment in the creation branch so it says null properties are passed as empty or zero, and that only other failures drop the event. Subscribers probably need a look to make sure they handle an empty label. A test should raise creation and change events with a null VolumeName and a null Size, and check that the handlers receive an empty string and 0 for them.